Opening a return form (quarter and return type already chosen) can fail when the assessee has no PANs, because the form forces the first PAN-list entry to be selected and an empty list throws ArgumentOutOfRangeException. Separately, the read-only permission locks down far more than intended: users with that permission cannot use the interest, validation, export, preview, eTDS or Form 27A tools, and cannot work in the deductee (TDS) or salary grids. Read-only access should block only challan editing, challan verification and text-file import. The same scope should apply wherever these forms are opened.

In this procedure every branch that opens the return form does the same setup. It sets blnDirectLoad, fills cboQuarter and cboReturnType, forces cboPANList.SelectedIndex to 0, clears blnDirectLoad, then calls LoadFormData and BringToFront. A comment already warns that the SelectedIndex assignment throws ArgumentOutOfRangeException when the PAN list is empty. This happens in the editable branch, the read-only branch, the fallback branch and the outer path. I will drop that assignment in all four places and let the combo keep whatever state it has after loading. Guarding it with a count check would also avoid the crash. But the forced selection is not needed for the read-only rules I am narrowing, and it is the only thing that fails here. I still need to check that LoadFormData and any SelectedIndexChanged handler cope with no PAN selected. The warning comment above the first branch will then describe a line that no longer exists, so I will reword or remove it.

The read-only branch currently disables around twenty buttons after the form is shown. It covers auto-calculate tax, interest, copy address, deductee master, downloads, eTDS, exports, fill-from, Form 27A, salary import/export and preview, special-character removal, validation and PAN verification. It also sets the challan, TDS and salary sheets to ReadOnly and clears the context menus on all three grids. The wanted scope is much smaller. Only btnImportTextFile and btnVerifyChallan stay disabled, and only sprChallan_Sheet1 is ReadOnly with its context menu removed. The TDS and salary grids keep their normal behaviour for these users.

The same long lists are repeated wherever frmAssesseeIndex opens the 26Q and 27Q forms for read-only users. Those places need the same narrowing, keeping their own extra lines such as btnSave and the 27Q-specific btnDownloadChallan. Several comments there speak of "both sheets" or "both grids". After this they would be wrong, so I should adjust them. I do not plan to restructure the repeated lists into a shared helper. The 26Q and 27Q forms differ in button names, and the existing comments already ask each list to track its own form.

Tests should open the form for a read-only user and confirm the following. btnImportTextFile and btnVerifyChallan are disabled. The challan sheet rejects edits and has no context menu. The TDS and salary sheets, and the other buttons, remain usable. Tests should also open the form for an assessee with an empty PAN list, in each permission branch, and confirm no exception and a sensible empty load.